The request logging in KoApiController keeps the request's headers, query string and form fields in variables named headerCookies, queryStringCookies and formCookies. None of them holds cookies, and cookie headers are deliberately left out, so the names mislead anyone reading or changing the logging code. I want these names to say what the variables actually hold. Behaviour and log output must not change.

The method builds three dictionaries from the request. The first is the headers, leaving out any name containing "auth" or "cookie". The second is the query string. The third is the form fields, leaving out any name containing "pass", or an empty dictionary when there is no form content. All three are passed into the anonymous AdditionalData object with explicit member names headers, query and form. Calling them "cookies" is simply wrong. For headers it even contradicts the filter that drops cookie headers. I'll rename them to headers, query and form, which match the member names already used in the logged object. That lets the anonymous object use projection initializers, and it drops the "x = y" pairs that made the mismatch easy to miss. The member names in the logged payload stay the same, so anything reading these logs is unaffected.

This is part of a wider naming and readability cleanup in the helpers. Other places get similar treatment: the underscore-prefixed local _queryStrings is renamed, the unused inParam result is dropped, the null check becomes ??, the tuple element names in CheckAttribute are fixed, and a pointless interpolated string is made plain. A test, if any, should pin that the logged AdditionalData still has headers, query and form keys with the same filtering.